The GUI programmer tests cover the programmer window, highlight, blackout and freeze. They do not yet check that the property panels change the programmer value of the selected device group. No test shows that the Colour panel's HSV disc or Default Colors, the Gobo panel's gobo buttons and rotation slider, the Matrix and Radial Matrix panels, or the Blades panel write the value the kernel stores. I want a test for each panel. Each test should make its change through the panel's own controls, read the value back from the kernel, and confirm the programmer window then lists that property for the group.

The test driver can already select groups, show windows, read private fields through Field and run code on the GUI thread with GuiDriver.RunOnGui. The tests set up their Pars group with SetUpGroup, but nothing makes a group of another fixture model. Gobo and Blades need something like "Profile Spot", and Matrix and Radial Matrix need "Pixel Wash". So I need a helper that does four things. It looks up the model in the list that the "/DeviceManager/AvailableDevices" lookup command returns. It creates the requested number of devices with the kernel command createDevice. It groups them with createDeviceGroup and addDeviceToDeviceGroup. Then it names the matching GUIDeviceGroup, selects it and returns its ID.

Each panel binds to its facade on its own schedule after a selection, so reading controls at once would race. I'll poll until the panel's facade field is non-null: _colorFacade, goboFacade, _matrixFacade, _radixFacade and _bladesFacade. The wait is 300 tries at 100 ms each, and each check runs on the GUI thread. To simulate clicks and drags, I'll call the protected Control.OnMouseDown and OnMouseUp through reflection with a left-button MouseEventArgs. That goes through the same handlers a real click does, which is the point of testing from the GUI side. Setting a facade value directly would skip exactly the code I want covered. Buttons can just use PerformClick.

For assertions I'll read the kernel's view rather than the panel's. The helper takes the selected group's ID and the property's ID from GUIProperties by name. It calls Session.getProgrammerValue and turns GUIValue into comparable text. Colours become six hex digits with alpha masked off. Gobos become IDs and doubles become their values. Matrix cells use colour names, with rows separated by ';'. Radix rings are joined with ';'. Blades become trust/angle pairs. A fanned value container becomes its fanning values joined with '|'. Everything else goes through invariant-culture Convert.ToString, which keeps "100" for the gobo rotation stable across locales.

There are some edge cases. The Default Colors buttons are filled in asynchronously, so I'll wait until the container holds more than the index I want before pressing one. I'll also switch to that tab first. Picking the HSV rim uses WheelBounds.Right − 1 at the vertical middle. That should land on a saturated colour, and it should differ from default colour 1, which the test asserts. The rotation slider gets a mouse-down far past its right end so it clamps to the maximum. The Blades drag lands in BeamBounds a quarter of the width down from the top. That should give a top-blade trust between 0 and 1 and leave the other blades at 0/0.

While getting Matrix and Radix to work, I see the panels pass the facade's ProgrammerValue straight into their changed handlers when they bind. For a freshly created group that value is probably null, so the editor has nothing to paint on. The fix belongs in the panels, not the test. MatrixPanel2 should fall back to Matrix.FromBounds(_rows, _columns), and RadixPanel should fall back to Radix.FromRings(1, 6). The helpers then return whether EditMatrix or EditRadix ended up non-null, which makes this regression visible.

The tests should pin down exact kernel values where they are predictable. For Matrix that is "Blue,0,0;0,0,0". For Radix it is "1;0,0,0,0,0,0,0,0". For gobo it is "Star", with rotation "100". For Blades a regex checks that only the top blade moves. For colour the kernel value must equal the colour the control reports. Finally, each test checks that the programmer window lists the group with that property, proving the GUI took the kernel's change.